The player's finish and checkpoint detection doesn't match the path. If the rider turns round on the track, the node ahead counts as passed just because it ends up behind the bike. That can tick off checkpoints or even end the race without riding the course. Also, the player finishes one node later than the AI bikes do, so a player who arrives where the rivals finish is ranked and timed wrongly. Nodes should count as passed only when the bike actually goes past them along the path. The player should finish where the rivals finish, and race results should reflect that.

Right now playerPosition treats the current node as reached if the bike is within reachDistance of it, or if transform.InverseTransformPoint(node).z is negative. That second test depends on the bike's facing, not on the course. If I spin the bike round before a node, the node falls behind it and counts as passed, and the next one may too. The race then finishes at currentIndex == endIndex, but AI_Movement completes at the node before endIndex. So a player level with the rivals at their finish still has one more node to ride, and the rank and times are off.

I'll judge passing along the path instead. I take the segment from the previous node (currentIndex - direction) to the current one. The node counts as passed once the dot product of the bike's offset from the node with that segment is positive, meaning the bike is past the node in the direction of travel. The proximity check stays as it is. Using direction keeps this right for paths ridden in either sense. Heading-based tests can't tell a turned bike from one that has passed, so I don't want them. One edge case needs a look: currentIndex - direction has to be a valid index whenever this runs, so I have to confirm currentIndex never equals startIndex at that point. The finish moves to endIndex - 1 so the player stops where AI_Movement stops, and I'll update the class comment to match.

Finishing a node earlier changes the numbers in existing tests. The first race's best-time window drops to 40–45. The checkpoint race now gives 1 star and a "250" reward instead of 2 and "400", probably because of how stars depend on time or checkpoints there. I'll confirm that rather than assume it. Two new tests are needed. In the first, a rider who waits 6 seconds and then goes full throttle finishes behind the one rival already done, shown as position "2". In the second, turning round after a short run leaves currentIndex at 1 with no game-over screen.